In the coagent's order list, the job progress columns (接受订单, 收到报关文件, 订舱, 报关, 查货, 进港, 提单确认) don't show as they do on the job screen. Coagents expect ticks there, so they can see at a glance how far each order has got.

The order list grid UGList takes its columns straight from the loaded data. Nothing sets a style on the progress columns, so they get the grid's default look and don't appear as ticks the way they do on the job screen. The grid has no InitializeLayout handler yet. That event is the natural place to set column styles, because the bands exist by then whenever the data source is bound. So I'll hook it up in the designer code and set ColumnStyle.CheckBox on each of the seven progress columns by key.

Every key has to match a column in the list query, because indexing Columns by a missing key would probably throw. The query and its column names still need a look. A test should open the list for a coagent and check that a booked order's 订舱 cell reads as ticked (true) in the grid's rendered view.